Opening this edit view model on its own, rather than from a parent's inner editable list, fails: both saving and deleting assume there is always a source inner list. The view model should also work standalone, saving and deleting the entity directly through the context.

Right now SaveAsync and Delete always go through SourceInnerEditableListViewModel.FatherCollection. SaveAsync adds the entity to that collection if it is missing, and Delete removes it from that collection. This is correct when the view model comes from a parent's inner list, where edits sit on the tracked entity and the parent persists them. When the view model stands alone, though, that property is null, so both methods dereference null. I am not removing the inner-list behaviour. I add a null guard at the top of each method. Standalone, SaveAsync returns whether Model.Save(DbContext) gave back a non-null result, and Delete falls back to base.Delete(), which probably does a normal context delete.

A test should check two things for a null source: that SaveAsync persists the entity and returns true, and that Delete goes through the base path. It should also confirm that the inner-list path still adds the entity to FatherCollection without duplicates and removes it on delete.